Several device calls in the memory map misbehave. When the device stops answering, the bit-flag, BOS, diode, BIS and snapshot-count reads crash instead of returning nothing, and the snapshot walk never ends. The service-settings read fails outright. The fast-settings refresh overruns its table and never keeps what it reads. Setting oscilloscope PO flags starts from the wrong mask. Time zones west of UTC are written and read wrongly, and the production date is stored with the wrong month. These calls should fail cleanly or store correct values, because callers act on whatever comes back.

Most of these calls follow the same pattern: send a Modbus request, then parse the reply. `SendRequest` and `SendRequest_fun65` return null when there is no answer. GetBOS, GetDiods and GetBIS index into `recBuff` with no null check. GetFlagPO and GetFlagOscPO pass the null buffer to `Convert.GetByteModbus` first and only check for null afterwards. GetSnapCount and the function-65 count reader call `Convert.GetWord` on a null `resp`. Each of these should return null, or 0 for the counter, so that a dead link is visible to the caller. In the flag readers, the null check goes before the byte reshuffle. That way the result no longer depends on what `GetByteModbus` happens to do with null.

The snapshot walk in GetJournalRecs is driven by `baseNom`. When a reply is missing, the method only returns, so `baseNom` keeps its value and the caller loops on. A null from AddPictureData already means "stop", so on a missing reply I also set `baseNom` to null. That ends the walk the same way.

The service-settings path has three faults together. GetSettingsForService allocates `settings` instead of `settingsForSevice`, which means the service array is never created and the main cache gets replaced. ReadSettingsForServiceFromDevice starts with `stgs = null`, so it fails on its first store. It also writes by position `i` instead of by the id in `tmp[i]`, which does not match how the main settings cache is indexed. I allocate the correct field, point `stgs` at it, and index through the id table. In the fast-settings code, both the main and the temporary readers index through `s_pSETTINGS_0x0300_0x030C[i]` for as many words as the reply holds. The reply comes from a group sized by `s_pSETTINGS_0x0368_0x03C0.Length`, which can be longer, so the loop runs past the id table. Words beyond that table have no id, so I bound the loop by the table length and drop them. The temporary reader also builds `tmpfastsettings` and then throws it away. It should publish the array to `fastsettings` only at the end, so a failed group never leaves the cache half-filled.

SetOscPoFlags writes to 0x0380 but reads its current mask through GetMaskFlagPO. I switch that read to GetMaskFlagOscPO, matching the oscilloscope flags. I want to check that the register it reads really corresponds to what is written, because the two flag blocks sit close together.

There are two date and time fixes. SetDateTimeProductionDevice packs the month as 1–12 into four bits spread across two bytes, but the device expects a zero-based month, so I subtract one before splitting it. For the time zone, SynchTime casts `TotalMinutes` straight to ushort. A negative double does not convert predictably that way, so I go through short first to get the two's-complement word. GetDateTime then reads that word back as an unsigned value, so I cast it to short to recover negative offsets.

Tests should stop the simulated device and assert null from GetBOS, GetDiods, GetBIS, GetFlagPO, GetFlagOscPO and GetSnapCount. They should also assert that `baseNom` becomes null after GetJournalRecs. Further tests are worth adding: a round trip of a negative time zone, a production date in January and December, a service-settings read landing at id positions, and a fast refresh with a long 0x0368 reply. Journal entry stepping by version is being fixed alongside this, and the journal tests for revisions above 470 and at 450 cover it.